Several local variable names in the shop and popup UI code no longer say what they hold, and that makes the code harder to read and review. In the shop's card list, the loop that builds bars for locked cards calls each bar "in deck". The fade coroutine names its alpha values as if they were positions. In popups, a paragraph text is named like a side-menu element, and the purchase popup is named like a confirm popup. Please rename these to match what they hold. Behaviour must stay exactly the same.

In the shop screen, the loop over cardsLocked creates a ShopCardBar under cardLockedContainer and calls Init(currentCardInfo, 0, false). The variable is still named cardBarInDeck, which was probably copied from the deck-building loop. The fade coroutine does the same kind of thing. It keeps startPos and finalPos, which hold 0 and 1 depending on fadeIn, and feeds them to Mathf.Lerp to set the alpha of unlockedCardContainer, cardUnlockedSeparator, chooseACardToReplaceText and, when cardLockedContainer has children, the locked container and its separator. These are alpha values, not positions, and the Pos names suggest a movement that does not happen.

I'll rename them to cardBarLocked, startAlpha and finalAlpha. Everything else stays untouched. The inverted lerp on chooseACardToReplaceText, which goes from finalAlpha back to startAlpha, keeps its argument order. So does the SetActive(!fadeIn) call and the Mathf.Min clamp. I am not going to reshape the coroutine, for example by pulling Mathf.Min(timer / time, 1f) into a local. That would be a reasonable cleanup, but it mixes a structural edit into a naming change and makes review harder.

The same naming drift shows up elsewhere, so I'll fix it together. In PopupAlertMultiText.AddParagraph, sideMenuTemp becomes paragraphText. In PopupPurchaseSoft's Create and Show, popupConfirm becomes popup. In Create I'll also drop the explicit cast on Instantiate, because the generic overload already returns PopupPurchaseSoft. That cast is the one spot to check the compiler accepts.

All of these are locals, so there is no serialization or scene-reference risk. A test only needs to show the code compiles and the UI behaves the same. The locked cards should still appear, the fade should still reach its end alpha in both directions, and the popups should still open with their expected names.